The startup code that seeds the default permission levels (Administrator, Operater, Gost, Prilagodeno) into Prava_Razina names its local variable dbCheck in each of the four blocks. The name suggests a throwaway existence check, but the same object is also built up and saved as the new level record when none exists. That makes the seeding code harder to read than it needs to be. I want the variable renamed so it says what it holds: a permission-level (razina) entity. Behaviour must stay exactly the same, with no change to the data written or when it is written.

Each of the four blocks follows the same pattern. It opens its own ZalnotecDataContext and queries Prava_Razina for the row whose Sifra equals the string form of the integer value of an AccountLevelsEnum member, taking FirstOrDefault. If nothing comes back, it creates a new Prava_Razina, sets Aktivan to 1, sets Naziv to the enum member's name and Sifra to its numeric string, adds it to the set, and calls SaveChanges. The variable that holds the looked-up row is the same variable that holds the newly created row, and it is called dbCheck.

That name is the whole problem. It reads like a boolean or a result that only exists to be tested, so the assignments below the null check look odd when you skim them. The variable is really an entity of type Prava_Razina, and the surrounding code uses Croatian domain naming. dbRazina follows the existing "db" prefix and names the thing it holds, so I'm going with that. Something tied to the enum, like dbAdministrator, would need a different name in each block. That breaks the parallel structure, and the parallel structure is exactly what makes the four blocks easy to compare.

Another option the code invites is pulling the four copies into one helper that takes an AccountLevelsEnum value. That would cut the duplication, but it changes the method's shape and adds a new member. What I want here is readability of the existing code with zero behavioural risk, so I'm limiting this to the rename and leaving any consolidation for a separate, deliberate change.

Each declaration is scoped inside its own using block, so reusing the same new name in all four blocks doesn't conflict, just as reusing dbCheck didn't. I need to rename every occurrence inside each block: the declaration, the null test, the construction, the three property assignments and the Add call. Otherwise the build breaks, or worse, a stale reference binds to something else. Nothing outside these blocks should refer to these locals. Still, I'll search the rest of the method for any other dbCheck used in a different sense, such as later user seeding, and decide whether it deserves the same treatment or should be left alone. The first block also sits above an unrelated gap before the second using, and I'm not touching that.

The edge cases are unchanged by construction. The Where predicate, including the Convert.ToString inside the expression, stays byte-for-byte the same. So does the "create only when missing" rule, and each level still gets its own context and its own SaveChanges. A level that already exists is still left untouched, including its Aktivan and Naziv, even if they differ from the defaults.

Because this is a pure rename, the meaningful check is that the seeding results are identical. A test against an empty store should find all four Prava_Razina rows after startup. Each row should have Aktivan 1, Naziv equal to the enum name, and Sifra equal to the enum's integer as a string. Running the seeding a second time should add no duplicates. A pre-existing row with custom values should come through unmodified. If such a test already exists, it should pass without any edits.